The test classes each work out on their own where the program's output folder, which holds the template files, lies. They use three different ways to do it. They should share one definition so the tests agree and a layout change touches one place.

In this Gem300 test, the setup takes the test assembly's CodeBase, turns it into a local path, and swaps "tests/bin" for "002_IxveTro/bin". It then uses the result as the AppStartupPath for both DM and UpdateDataManager. Other test classes get there differently. Some apply the same Replace to AppContext.BaseDirectory. Others climb four levels up from AppDomain's base directory and rebuild the configuration and framework folder names. Three ways of finding one folder can drift apart, and CodeBase is an older API that probably behaves poorly under newer runtimes.

I'll put the lookup into a shared static helper, TestProject.AppBin, built on the AppContext.BaseDirectory replace that some of the tests already use. Every test then uses that value. The GEM editors test also copies templates into a project folder, and that can go into the same helper. The Replace only works while "tests/bin" appears in the path. A test here should check that the template folders, such as XCfg, actually exist under AppBin.